The back plate setup in Menu_BackPlateConfigSc is hard to read. Each instantiated BackPlate_Slide transform gets its position, rotation and scale adjusted through pairs of locals with cryptic one-letter or odd names such as Z, P, RotX, R, XdirOne, S, Zdir and O. That makes it hard to tell at a glance what each step sets. I want the same setup written clearly, with descriptive local names and no throwaway temporaries for literal values. The resulting transforms must behave exactly as before. This is part of a wider readability cleanup of the menu scripts.

Right now the loop in Menu_BackPlateConfigSc instantiates BackPlate_Slide for each index and zeroes its localPosition. It then does three read-modify-write cycles on the Transform. localPosition.z becomes 1, localEulerAngles.x becomes 270 and localScale.x becomes -1. After that it reparents to MenuTrans, names the object and multiplies localScale by BackSlideScale. Outside the loop, BackPlateSlide[1] gets its localScale.z set to -1 * BackSlideScale. Each cycle first copies a value into a local int or float (Z, RotX, XdirOne as int literals, Zdir as -1 * BackSlideScale), then copies the Transform vector into a single-letter local (P, R, S, O). Nothing gets harder in behaviour, but the intent is buried.

The read-copy-assign pattern itself has to stay. Transform properties return Vector3 by value, so I can't assign to a component in place. What I can drop is the intermediate literal variables, by writing the literal straight into the component. I'll give the vector copies meaningful names: position, angles, scale, and lowerScale for the index-1 flip. I considered building whole new Vector3s with constructors, but that would overwrite the other components. localPosition is zero just before, but the rotation and scale copies keep their y and z values, so copy-and-modify is the faithful choice. Setting the int literals directly into float fields gives the same values through implicit conversion.

The order of operations has to stay the same. The -1 x-scale is set before reparenting and before the multiply by BackSlideScale. The z override on index 1 happens after the loop, so it replaces the scaled z rather than being scaled again. A quick check in the editor should confirm that both slides keep the same position, euler angles and scale, including the flipped z on the lower plate. The stat menu script is getting a similar readability pass at the same time.